The array of loaded stage prefabs is called `_pot`. That name reads like a single pot and hides that each entry is a whole stage prefab. Other names across the project are similarly unclear or inconsistent. Rename them so the code says what each thing holds and the project follows one naming style, with no change in behaviour.

In GM.StageCreate, `DataManager.Instance._pot` is checked against `_stageIndex`, and the next stage is instantiated from `_pot[_stageIndex++]`. DataManager fills that array with `Resources.LoadAll<GameObject>("Stage")` and sizes `_stageArray` from its length. So the array holds stage prefabs, not pots, and `_pot` sits next to the real pot concepts (PotCount, PotStage, `_potCount`) in a misleading way. I'm renaming the property to `_stagePrefabArray`, which matches the existing `_bgArray`, `_planeArray` and `_bulletArray` convention.

This is a pure rename. The bounds check and the post-increment stay exactly as they are, and the same resource path is loaded. GM and DataManager have to change together so the project still compiles. The unrelated renames elsewhere go in the same sweep: `StarT` becomes `GameStart`, plus the local, field, parameter and constant names in PotSplit, UIManager, UIMove, Player and AudioManager. There is no new behaviour to test. A build plus a playthrough should confirm that stages still load in order and the final-stage branch still triggers.